Callers across the hardware and toolbox code disagree on how a successful operation is reported. Some return or check `ConditionCodes.Ok`, and the webcam initializer reports `CommandSucceeded`. The newer code, such as the battery control board initializer, checks for `Success`. A result that means "it worked" can therefore be read as a failure or a cancel, depending on who checks it. We want one success code used everywhere, including in the toolbox camera calibration workflow.

In the camera calibration class, the simulator precondition check returns a `ConditionInfo` carrying `ConditionCodes.Ok` when nothing blocks it. The caller compares `ci.Condition` against `Ok` before it queues actions. The result handler logs and treats any non-null result other than `Ok` as an error. The relock branch finishes with `OnActionComplete(ConditionCodes.Ok)`. Code elsewhere is converging on `ConditionCodes.Success`, as in the toolbox initializer, the locker return session and the configuration manager. If this file keeps using `Ok` while its callers or callees switch, a good calibration could be logged as an error or cut short. So every producer and comparison here moves to `Success`. Producers and consumers have to change together, or the `!=` checks break.

I rename rather than map `Ok` to `Success` at the boundaries. A mapping layer would keep two meanings of success alive, which is exactly what causes this drift. I also add a `LocalizedText` alias to `ToolControlSystem.LocalizedText`, as the locker return file does. That probably keeps the name unambiguous now that `ToolControlSystem.LocalizedText` is a namespace alongside the other imports.

Other users of `Ok` and `CommandSucceeded` in files I'm not touching here still need a look. A test should confirm that a non-simulator precondition yields `Success` and lets the workflow proceed. It should also confirm that a completed relock reports `Success`, and that the result handler does not log an error for a successful result.